In the Mech Lab, relocating an installed critical can put it in a part that has no room for it. If the selected body part is too full, the item should instead go to another part with enough free critical slots, so variants never end up overfilled.

Right now, when a critical is being relocated, I ask `Critical.AvailableCriticalSpaceOnPart` how much room the selected `mechLab.diagram.mechPart` has. Only if that is enough do I set `search` to that part. But `RelocateCritical(search)` and `relocated = true` run either way. So when the selected part is too small, the critical still moves to whatever `search` held, and the fallback loop is skipped. That loop is also wrong: each candidate `search` is tested against the free space of `mechLab.diagram.mechPart`, not against the candidate itself. So its space check never depends on the part it is looking at.

I'll move the relocation and the `relocated` flag inside the space check, so a part that doesn't fit falls through to the loop. I'll make the loop test `search`. When the selected part does fit, I also set `undoCustom`, which probably makes later undo or refresh logic treat this as a user-directed move; I still need to confirm what that flag drives. A test should fill the selected part, then check that the critical lands in some other part with room. It should also check that the critical goes to the selected part when there is space.